The payroll (nomina12) validators record every rule violation through a private helper whose name suggests it raises a sample event. That makes the many rule checks harder to read and review. The stubbed RFC registration lookup also has a misspelled name. I'd like these renamed so each one says what it does: the helper should read as "record a validation error", and the lookup's spelling should be fixed. Every validation rule must still report exactly the same error codes, in the same situations, as it does today.

Today every validation rule reports a failure by calling `RaiseSampleEvent(id)` with a numeric code. The helper's own comment says the error is recorded by its number alone. Nothing about it is an event in any meaningful sense. The payroll rules use it heavily: code 104 when the exempt total differs from the sum of `ImporteExento`, codes 112 and 113 around `AccionesOTitulos` and type 045, codes 114, 115 and 118 for overtime, and so on down to 133 for compensations whose year is not earlier than the invoice year. The helper name reads like leftover scaffolding. Someone scanning a rule has to remember that "raise sample event" really means "add an error to the list".

The fix is a straight rename to `AgregarError`. That matches the Spanish domain vocabulary already used in the rule names and attributes. `ConsulstaRFCInscrito` also gets its typo fixed to `ConsultaRFCInscrito`. It still just returns "Inscrito", and I'm not changing that here. Its caller in the CFDI 3.2 emitter rule has to be updated too.

I'm doing a plain rename rather than adding a new method that forwards to the old one. The helper is private, so no outside caller depends on its name. An alias would leave two names for the same thing, which is the confusion I'm trying to remove. The methods that call it appear to be spread across several files. Those are probably parts of one class, but I still need to confirm that. Either way, every call site must move together, or the build fails.

While I'm in here, two fields get clearer names. `nodesComple` becomes `nodesNomina`, because it holds the selected `nomina12:Nomina` nodes and not the complement itself. The comment about it having to be set before `leer_TotalesCFDI` must follow the rename. `_nombreEmpleado` becomes `_nombreReceptor`. I still need to check where `_nombreReceptor` is read and written elsewhere.

The main risk is mechanical. While rewriting dozens of one-line call sites, I must keep every numeric argument exactly as it is. Codes appear more than once on purpose in places: 112, 114 and 115 can repeat per line, and 121 covers both a missing and a mismatched `TotalImpuestosRetenidos`. The `TotalOtrasDeducciones` checks report code 0. I'll keep every argument, including the 0s, unchanged, since this task renames and leaves the logic alone. The same goes for the `this.RaiseSampleEvent(135)` form in the version check, which becomes `this.AgregarError(135)`. Nothing about conditions, comparisons or decimal parsing should move.

For verification, a clean build proves no call site was missed. Beyond that, a test should run the validator over a handful of payroll XML samples and compare the collected error codes with the codes produced before the rename. It should cover a mismatched exempt total (104), a 045 line without `AccionesOTitulos` (112), a missing `TotalImpuestosRetenidos` with 002 deductions present (121), and an explicit total with no 002 deductions (122). A document with two Nomina nodes would also confirm that the renamed `nodesNomina` still drives the per-node loop and the summed totals.